In gallery view modes with several viewports (Occlusal, Composite, Dual), only the active viewport moves to a new step when the step changes or the mode is switched. The other visible viewports keep showing an old step. Every visible viewport should show the right step, so that the views agree.

Right now RefreshSpecifiedStepAllGalleryViewMode refreshes only ActiveViewportLayout, and its comment says so, despite the name. The step-change handler calls RefreshSpecifiedStep on the active viewport directly. Switching gallery mode resets ActiveViewportLayoutIndex to 0 but does not touch the other viewports, so they keep showing whatever step they last had. Occlusal 3 and 4 and Composite 1 to 4 show the same denture as viewport 0, only from other sides, so they should follow its step.

I'll add a helper that walks AllViewportLayouts after viewport 0 and refreshes only the visible ones. Hidden viewports are skipped because the mode switch refreshes them when their mode comes up. In Dual mode I also skip index 1, since the left viewport shows the step its Left* flags give and not the current one. For that reason, the mode switch calls RefreshLeftDentureColor for Dual when a Plan exists. I'll route the step-change handler through RefreshSpecifiedStepAllGalleryViewMode, and call the helper in the mode switch right after it resets ActiveViewportLayoutIndex to 0.

A test should check three things. After a step change in Composite mode, every visible viewport shows the new step. In Dual mode, viewport 1 keeps its Left* step. Hidden viewports are not refreshed.